Budget lookups ignore the team-level (and plan- and outlay-level) arguments a caller passes. GetBudgetVal always returns the same amount, whatever teaLevel is asked for, so level-specific reports show wrong totals. Passing a level should keep only the budget of teams at that level.

Today the budget query builder in ReportFun gets called with literal zeros for the last three arguments, GetBudgetSQL(..., OwnDataKind, 0, 0, 0). So whatever plnLevel, oulLevel and teaLevel a caller supplies are dropped before the SQL is built. GetBudgetVal also calls into the data-table routine without forwarding those levels at all. The fix is to pass the caller's plnLevel, oulLevel and teaLevel through at both points rather than hardcoding zeros. Adding a separate level filter in GetBudgetVal would duplicate logic GetBudgetSQL probably already has. I still need to confirm that a zero or default level keeps the old, unfiltered behaviour for existing callers.

For the test, I insert a team K14H into codTeamName with teaLevel 2 and a 700 budget under plan Q14PH. With OwnDataKind 1 (exact codes only), asking for teaLevel 2 should return 700.0, and teaLevel 1 should return 0.0. That pins the filter down in both directions.